The storage briefing and storage test scenes play no level music, unlike the globe and data-centre scenes, so the music kept across scenes has nothing to play there. The storage year grids also render in default colours. Each scene should set its music, and the grids need visible primary and secondary colours.

Right now the StorageBriefing and StorageTestScene setups create their objects but no LevelMusic object, so the persistent music object finds no clip for these scenes. The other scenes that have that object build it by hand with the "LevelMusic" tag and an AudioSource, though only the globe scene gives it both a named clip and looping. Copying that block again would mean more near-duplicates, so I'll rely on a shared LevelMusic(clip) helper and call it with "briefingMusic" and "storageMusic". The year-stats setup is a separate issue. It creates primaryGrid and secondaryGrid but never gives them colours, and in StorageStats those colour fields are private and never assigned, so they keep the default.

Once those fields are public, the setup can assign Color.blue to primaryGridColor and Color.green to secondaryGridColor. A test should check that Year4Storage's PrimaryGrid and SecondaryGrid materials end up blue and green. That depends on StorageStats actually applying the fields to the renderers, which I still need to confirm.